On the Favorite screen, the bookmark count label at the top ("used/max") only refreshes when the server response carries a zero status in its first element. For any other response the label keeps its old count even though the server sent a fresh bookmark array. The label should show the current count for every response.

The response handler reads json[0] into starNum. Only when starNum is 0 does it rebuild GameData.sGameData.bookmarkList, redraw the All tab through OnClickAll, and set label_top.text. That text is the localized "4011" string, then json[1].Array.Length, then a slash and 5 plus the NUM_BOOKMARK booster. Since the text is set inside that branch, a nonzero starNum leaves the count unchanged, although the count depends only on json[1] and the booster, not on the rebuilt list. The fix is to move the label assignment out of the starNum == 0 block so it runs after the if. The list rebuild and OnClickAll stay conditional.

One edge case needs a look. With the label now set on every path, json[1] must exist and be an array whenever starNum is nonzero. That is probably true for this endpoint, but I should check what the server sends on the other codes. I will also correct the comment above starNum so it says only the list rebuild depends on json[0]. A test should send a nonzero json[0] with a three-item json[1] and a booster of 2, and check that the label reads "3/7" while bookmarkList stays as it was.